Loading a save currently accepts whatever types the file names: the loader builds any class the file asks for before casting the result to SaveData. A save should only ever contain our own serializable save classes plus plain values like numbers, strings, dates, and lists or dictionaries of those. Loading should accept exactly those and refuse anything else with a clear error. Existing save files must keep loading unchanged, so players do not lose progress.

The load path opens the save with a FileStream, creates a BinaryFormatter with no binder and casts the result of Deserialize to SaveData. Without a binder, the formatter resolves each type name in the stream on its own, loading whichever assembly the name points to. The cast to SaveData only happens after the whole object graph has been built. So the file, not our code, decides which types get created. I don't want to move to another serializer because that would break every existing save. Attaching a SerializationBinder keeps the file format as it is and lets me approve or reject each type before the formatter uses it.

The binder resolves the name with Type.GetType and an assembly resolver that only returns our game assembly or mscorlib (typeof(object).Assembly) and null for everything else. With throwOnError false, an unknown assembly or type comes back as null, and I turn that into a SerializationException. The allow-list then checks the resolved type. Arrays recurse into their element type. Generic types must be List, Dictionary or KeyValuePair, and every type argument must pass too. Anything else has to be a primitive, a string, a DateTime, or a serializable type from the game assembly, which also covers our enums. A Dictionary serializes its comparer, so the default one has to pass as well. I get its generic definition from EqualityComparer<int>.Default rather than naming an internal framework type. A dictionary with any other comparer is rejected, unless that comparer is a serializable type from the game assembly. Unity types such as Vector3 live outside both allowed assemblies, so I still need to check SaveData never holds one. I should also check how the caller of this load handles a SerializationException.

Tests should round-trip a real SaveData containing lists, dictionaries, arrays and enums and confirm it still loads. They should also confirm that a stream naming a type from another assembly, a non-serializable type, or a generic outside the list throws SerializationException.